The form cannot yet let a player pick up yellow, orange, blue, pink or red gems. Choosing one of these colours should turn the mouse pointer into that gem's picture and remember which colour is held, as the other gems already do. Spin payloads are also exchanged with the world client as one field of a chat line, so they must be encoded so that no "|" or line break in them can split the line. Both are needed before the chat-file-driven game can be played and tested end to end.

Form1 already follows a pattern for picking up a gem: it turns a transparent gem bitmap from My.Resources into an icon with Icon.FromHandle and GetHicon, makes that the form's Cursor, and sets chooseGem to the colour name. The yellow, orange, blue, pink and red gems still lack that routine, so they need one each. I am copying the same three steps for each colour rather than folding them into one routine that takes a colour. That keeps the calls in the existing gem-click handlers simple and keeps the chooseGem strings ("Yellow", "Orange", "Blue", "Pink", "Red") in one obvious place next to their resource.

The game now talks to the world client through a chat file instead of the vzdapi.dll calls, so the DapiESP and DapiGetText declarations go away. Fields on a chat line are separated by "|" and each message is a single line, so a Spin payload has to be encoded before it goes out. I will use Base64 over the payload's UTF-8 bytes. Convert.ToBase64String never emits "|" and inserts no line breaks by default, and UTF-8 keeps any non-ASCII text intact on the round trip. The matching decode turns the field back into a string. Malformed input will throw a FormatException from Convert.FromBase64String, so whatever reads incoming lines probably needs a look to make sure that case is handled.

Tests should pin down that decoding an encoded payload returns it unchanged, including payloads that contain "|", line breaks and non-ASCII text, and that the encoded form contains neither "|" nor a line break. For each new colour, a test can call the routine through the World harness's Member helper and check that chooseGem holds the expected name and that the form's Cursor has changed.